The unsettled-orders view model is hard to read and its error logs are hard to trace. Many locals and parameters have misleading or garbled names: a "sender" that is really a command parameter, "btlist" holding a single table, "tt" used for two unrelated things, "canncelmodels", "probList", and underscore-prefixed locals that look like fields. Worse, a failure while loading a page is logged under an old form name, "frmNonPayment->GetData", so log entries point to code that no longer exists. I want clear names and a log label that matches this view model, with no change to how the page behaves.

Today the view model that backs the unsettled-orders page works, but its names get in the way. LoadData takes its navigation command as "nvacRelayCommand" and stores it in NavAllCmd. GetData reads the pager total into a local called "_total", which looks like a field. The check for mixed open-table types calls its distinct list "probList". The cancel-merge handler filters merged orders into "canncelmodels". OperationTable names its argument "sender" even though it is the command parameter that is cast to a dictionary and passed on to NavAllCmd.Execute. The merge check keeps one cached table in "btlist". IsExitNormalBall uses "tt" for the open-type enum, while the settlement check uses "tt" again for a cached table.

The one thing here that changes behaviour is the catch block in GetData. It logs through LogHelper.ErrorLog with the tag "frmNonPayment->GetData", an old form name. Anyone reading the logs is sent to the wrong place. I'll change the tag to "JieSNoPaymentVModel->GetData", which is probably this view model's class name. Before I do, I need to search the project for anything that filters or matches on the old tag string, such as log tooling or monitoring rules.

For the renames I'm choosing names that describe what the value holds: navAllCommand, total, openTypes, mergedOrders, parameter, table, openType and tableStatus. I considered going further, for example replacing the out local with a property or folding the status switch into a lookup. I'm not doing that. I want nothing but names to change, so the page behaves exactly as before. The comments that mention _total will be updated in the same pass so they don't go stale. The Chinese comments and messages stay as they are.

There are a few scope details to check. Reusing "table" in both the merge loop and the settlement loop is fine because they are separate methods. Neither clashes with the lambda parameters b and p. I still have to make sure none of the new names shadow an existing field or property of the class, such as a member already called total or table. The compiler will flag a conflict inside a method, but shadowing a field would compile silently. LoadData is public, so any caller that passes arguments by name, using nvacRelayCommand:, would break. I'll search for that. OperationTable is private and is probably reached only through a RelayCommand, so renaming its parameter shouldn't affect callers. That still needs a quick check. The comment about failures also stays true: if GetNonPaymentListByPager throws, PageDataCount is not updated and the previous page remains.

The companion view model for today's paid orders gets the same kind of tidy-up. Its "pageCount" out variable really holds a row count, so it becomes rowCount and is what feeds PagerVModel.PageDataCount. The print path there drops a throwaway new List that was overwritten at once by GetMergeLst. The null fallback after that call stays in place. That keeps the two pages consistent in naming.

Any tests should pin down that nothing moved. LoadData still assigns the three commands and clears ObservOrders. A selection with more than one OpenTableType is still rejected, and an empty selection still passes. Cancelling a merge sends only the orders whose MergeMessage is non-empty. A missing table still produces the same message text. One more test should make GetData's data call throw and check that the error is logged under the new "JieSNoPaymentVModel->GetData" label. That is the only place where the output is meant to differ.